The global hot key that brings the search bar back cannot be changed by the user. It should be settable in the settings file as a string like "Control+Space" and default to that value. People whose Control+Space already belongs to another program, such as an input-method switcher, need to be able to pick a different combination.

The view model exposes bar settings such as WidthOfBar and OpacityOfBar as properties that raise PropertyChanged. Defaults are set in one place, and the settings reader matches keys like "Search_Bar_Color" in a chain of x[0] comparisons. Nothing there holds the hot key, so the window has no way to learn which combination to register. I am adding a string HotKeys property on the same pattern. It defaults to "Control+Space" and is read from a "Hot_Keys" line.

I keep it as a raw string and leave parsing to the window. The window already splits on '+', parses the names with Enum.Parse, and keeps the current registration if a name fails to parse. That means a bad value in the file never replaces a hot key that is already registered. Raising PropertyChanged lets the window re-register when the value changes at runtime. The writer that saves settings probably needs a "Hot_Keys" line too, and I still need to check that. A test should pin the default, the value loaded from the file, and that a malformed string leaves the old key registered.